SceneMediator carries small pieces of clumsy code. LoadSave compares the player location against a freshly built zero vector. The unload path allocates a throwaway AsyncOperation only to overwrite it on the next line. I want these tidied for readability with no change in behaviour.

In LoadSave the check that decides whether to read savedFile.json compares info.playerLocation against new Vector3(0, 0, 0). Vector3.zero gives the same value and reads as intent. Unity's Vector3 equality is approximate rather than exact, but both forms go through the same operator, so the branch behaves identically. I keep the comparison itself and do not switch to a magnitude check or a separate "has loaded" flag. That would change semantics, and this is meant to be a cleanup.

In the unload path, unloadOperation is first set to new() and then immediately reassigned from SceneManager.UnloadSceneAsync(SceneToLoad). The first object is never used. Declaring and assigning in one statement removes it. UnloadSceneAsync can return null when the scene can't be unloaded, and subscribing loadMap to completed would then fail. The early return above probably guards some cases, but null handling is worth a separate look rather than slipping it in here. A test should confirm that loadMap still fires after unload and that the save branch still triggers at the origin.